Event declarations and raise sites across the pattern-data components, including the machine data class with its DataChanged event, name the generic event-args type through the System namespace. Project code should not depend on a generic event-args type living under System: it is a framework namespace and can collide with other libraries. Every event that carries a property enum or change type should refer to the project's own generic event-args type instead. Behaviour must not change. Subscribers still get the same property identifier, and handlers still see the old value while the event runs.

Today the machine data class declares its DataChanged event as a System.EventHandler over System.EventArgs<McBaseProperties>. Every property setter builds a new System.EventArgs<McBaseProperties> carrying the McBaseProperties member that changed. This covers TypeName, FileName, FileNameConfigurationTemplate, FileNameKwConfigurationTemplate, ClientMcId, McOsVersion, NameServerId, HasClientData and IsClientMachine. Each setter records a transaction task, fires the event, and only then stores the value, so handlers read the old value. The comments say so outright.

The need is about where the generic event-args type comes from. Hard-coding System. at every use ties the code to a definition under the framework's namespace. The same pattern shows up in the diamond data, module arrangement metadata, state data, diamond list interface and yarn measure node code, and new table code already writes EventArgs<...> unqualified with a using of Phx.Components.Infrastructure. So the type is probably meant to live in a project namespace, and every qualified use has to follow it. I will drop the System. prefix at each of these sites and let normal name resolution pick up the project type. The other option would be to leave a forwarding type in System, but that keeps the namespace pollution this is meant to remove.

I am leaving System.EventHandler as it is. It really is a framework type, and I don't want to touch this file's using directives more than needed. I still need to check that the file has a using for whichever namespace now holds the generic EventArgs. If it lacks one, the unqualified name will not resolve, and I must add the using rather than fall back to full qualification. I should also make sure there is no ambiguity: if some other EventArgs<T> with the same arity is still visible through another using, the compiler will complain. The non-generic System.EventArgs differs in arity, so it should not clash.

This is not purely cosmetic at the binary level. DataChanged is public, and if the type's namespace moves, the event signature changes identity. Every subscriber to DataChanged, and to the other Changed, PropertyChanged, CommentsCollectionChanged and CollectionChanged events, has to be rebuilt against the new type. Handler methods declared elsewhere with System.EventArgs<...> parameters will stop compiling. I need to search the whole solution for the qualified form, including interfaces such as ISingleDiamondDataList, so that declarations and implementations agree.

The setter logic must stay exactly as it is: the same transaction task call, the same McBaseProperties value passed to the event args, and the fire-before-store order. HasClientData and IsClientMachine assign their backing fields directly after firing, and that stays the same too. I am only changing the type name in the construction expressions, not what is passed or when.

For tests, the main check is that the solution compiles with no remaining System.EventArgs<...> references. Behaviourally, a test should subscribe to DataChanged, set a property such as FileName to a new value, and assert two things: the handler gets exactly McBaseProperties.FileName, and reading FileName inside the handler returns the previous value. A second case on HasClientData or IsClientMachine would cover the setters that assign fields directly. Similar subscribe-and-assert tests on one or two of the other changed events would confirm the payloads still round-trip through the weak-event wrappers.